On the mill's manual operation screen, switching the PDA language resets the digital mixer speed and mill direction boxes to their first entry. That can also send an unintended change to the process controller. The user's choice should stay shown and nothing should be sent. Pending changes for one tank should not show up while another tank is displayed. The keep-alive thread should be registered with the controller before it runs, because it can finish at once. Scale status tables should only be filled when they are rebuilt.

The language handler rebuilds digitalSpeedAL and millDirectionAL with translated entries and assigns them as the DataSource of cbDigitalMixerSpeed and cbMillDirection. Assigning a DataSource resets the selection, and cb_SelectedIndexChanged stays attached while that happens. So the reset reaches the handler as if the user had made it, and a change can go out to the process controller. After a language switch the box also shows the first entry rather than what the user picked.

My fix is to record each box's SelectedIndex and detach cb_SelectedIndexChanged from both boxes. Then I rebind, write the saved indexes back, and reattach the handler. The rebuilt lists hold the same entries in the same enum order, only translated, so the index still points to the same meaning. I could instead make the handler compare against the known state and ignore resets. The neighbouring form's old comment warns that such a comparison can still find a difference and send, so it is not reliable. Detaching the handler is explicit and needs nothing from the handler. The sibling form gets the same treatment for its six boxes, so both stay consistent. An index of -1 for a box that never had a selection is written back as -1, which probably just leaves it empty.

The loop in the status update goes over currentlyChangingManualEquipmentStatusHT for every pending change, whichever tank it belongs to. It adds a missing key or overrides the displayed value with the user's pending choice. Switching nudTankNo then shows tank 1's pending mixer speed on tank 2's screen. I skip entries whose ScaleId differs from (int)nudTankNo.Value. They stay in the table and are applied again once their tank is shown.

In the equipment-status event, the three scale Hashtables are recreated inside a conditional block, but the foreach that fills them runs after that block closes. So it runs even when the tables were not recreated. I move the loop inside the block, so the tables are only filled when they are rebuilt from e.ManualOperationEquipementAL. I still need to check what that block's condition guards. If it checks the list itself, the loop outside it could probably also hit a list the guard meant to reject. The loop keeps the rule that scales other than 1 to 3 are ignored and the last duplicate key wins.

In three places the keep-alive thread is started and only then passed to PdaController_BW.Instance.ThreadStarted. The loop reports itself done when it exits. If it exits quickly, the done report can arrive before the registration and leave the controller tracking a thread that is already gone. I swap the order in all three places, and the other forms do the same.

The test should select mixer speed index 2 on tank 2 and wait until the poll reports ChangeMixerSpeedDigital at 2. It then calls updatePdaLanguage("English") on the UI thread and checks that SelectedIndex is still 2. After a further wait it checks that the polled value is still 2, so no reset was sent. A second test could switch tanks while a change is pending and check that the other tank's display is untouched.